When a value pushed to the task list is rejected with an exception, the display can keep showing the rejected input while the stored value stays unchanged. The display should fall back to the stored value, so users are not misled about the actual state.

SetValue guards against reentrancy with _pushingValue and, on success, calls OnValueChanged to refresh the display. When anything inside the try throws, the catch block swallows the exception and does nothing else. _value stays as it was, but whatever the user typed or selected is probably still visible in the control, so the screen disagrees with the stored state. Rethrowing would surface the error but changes the contract callers rely on. Validating up front would duplicate logic that already throws.

The simplest fix is to call OnValueChanged from the catch so the display is redrawn from the unchanged _value. _pushingValue is still true during that call, because the finally runs afterwards, so any reentrant SetValue fired by the refresh is ignored as before. One edge case remains: if OnValueChanged itself throws inside the catch, that exception now escapes. The finally still clears the flag, but whether callers tolerate this needs a look. The doc comment has to say that the display shows the stored value again. A test should push a value that throws, then check that _value is unchanged and that OnValueChanged ran and shows the old value.